The comments in the Draw node's buffer-to-mesh path describe the logic backwards. They say a mesh is built from the buffer when Mesh_In is assigned. The intended behaviour is the reverse. The comments should match the actual behaviour so readers don't misjudge when BufferToMesh is allocated.

The method calls IsAssigned on Mesh_In and branches on Mesh_In___gate. The comment above the branch says the buffer mesh is built and replaces Mesh_In only when Mesh_In is assigned, and otherwise Mesh_In passes to MeshEntity unchanged. That is backwards. A fallback mesh built from the buffer makes sense only when no mesh was supplied. So the gate is probably the "not assigned" output of IsAssigned, and I should confirm this by checking that operation's out parameters. The lazy-creation comment inside the branch has the same inversion. It claims a node whose mesh input is never assigned never allocates BufferToMesh, when it should be a node whose input is always assigned.

I am only rewording the two comments. The Restore call, the gate check and the null check on ___state stay as they are. I'm not renaming the gate variable or restructuring the branch, because the behaviour is already right.

A test worth having would cover three cases. With Mesh_In unassigned, the output mesh comes from the buffer. With Mesh_In assigned, it passes through unchanged. In the assigned case, the holder state is never created.